Tests always boot the game with every built part installed, so a test cannot reproduce a player who installed only some parts, for example just "SeaTraffic". A test needs to be able to name the parts to install, so that each part can be shown to work without the others and missing-dependency cases can be covered. Tests that name nothing should keep getting every part.

Today the TestGame constructor builds a GameHost in a temp folder and calls Host.Layout(), which wipes GameRoot and copies every directory under artifacts/plugins into BepInEx/plugins. There is no way to leave a part out, so no test can cover running one part on its own. I'll give Layout a params string[] filter and make it copy a part only when the filter is empty or the part's folder name is in it. TestGame then takes its own params string[] parts after `before` and `folder` and passes it straight through. Using params keeps every existing call working unchanged and still means "all parts". Building a separate trimmed artifacts tree instead would duplicate the copy logic.

The match uses the folder name, so callers pass assembly folder names like "SeaTraffic". A name that is misspelled or unknown just installs nothing for that name, so a test is probably worth adding: it names one part, checks that only that folder appears under plugins, and checks that a call with no names still installs everything.